The test fixture that drives the game UI can only open windows, click widgets, wait, and exchange messages with the server. Tests cannot type into input fields, drag, move sliders, press keys such as the back key, or run a Lua chunk and read its results. Without these, much of the UI goes untested, for example whether the back key closes the open pad. The fixture should offer all of these interactions.

Right now Click looks up the object with EngineHost.FindPath, asserts that it is not null with a "no object at" message, hands it to NGUIHost.Click, and then runs Frames. Each new interaction (type, drag, slide) needs the same lookup and the same clear failure message. I pull the lookup and assertion out into a static Find helper so Click and the new methods share it, rather than copying the assert into each one. Each method passes the object it finds to the matching NGUIHost call. Drag turns dx and dy into a Vector2. Every method then runs Frames, the same way Click and Open do, so the UI has settled before the test asserts anything. Key needs no path, so it calls Input.Press directly. Lua runs the chunk through SystemManager.luaEnv.DoString and joins the results with tabs, matching what a `lua <chunk>` command prints. It runs frames before returning.

Dump keeps its own null-tolerant FindPath call, because a missing path there is valid input. NGUIHost probably still needs Type, Drag and Slide, and Input probably still needs Press, so I need to check both. A test should press Escape on an open SystemPanel and assert that the pad is hidden and dumps as empty.